The check for a December (calendar-year) business year end is written as the bare string "12" in many report and year-end-close screens. That scatters a magic value across the code. I want one shared definition that every screen uses, so the rule stays consistent and easy to change.

In this file, the beginning-inventory and ending-inventory calculations both branch on glSetUp.businessYearEnd.Equals("12") to decide whether the fiscal year is the calendar year. The same literal comparison is repeated in the other report and close screens, sometimes with Equals and sometimes with ==. Nothing ties these copies together, so one could drift from the others without anyone noticing. I'm replacing each literal with a single shared Globals value rather than writing a helper that parses the month. Parsing would change behaviour: "012" would then match, where today it goes to the fiscal branch.

The comparison stays an exact string match, so behaviour should not change as long as the shared value is "12", and I'll confirm that. The "0" check in the opening-balance path stays as a literal. A test should confirm that "12" still takes the calendar-year branch and that other values, such as "6", still take the fiscal branch.